The deliver button on the delivery request screen shows the wrong look when no customer can take a delivery yet. It should appear disabled, matching the quest button during the tutorial and the event request list, so players see clearly that it cannot be pressed.

In CUIDeliverRequest the deliver button is set up with the "10_btn_nouhin_0" sprite. Its state is chosen from isAchievableCustomerAvailableData: NORMAL when there is an achievable customer, INACTIVE otherwise. Touch is turned off separately through SetEnableTouch with the same flag. The button states are being sorted out across the UI. Unavailable buttons move to DISABLE, which the tutorial quest button and the event request list now use. Pressed tabs move to SELECTED. This button has to follow the same rule, or it keeps the old INACTIVE look.

The fix is only to swap INACTIVE for DISABLE in the false branch. The NORMAL branch, SetEnableTouch, SetBatchNum(0) and the depth adjustment stay as they are, because the visual state and touchability are handled separately. Other screens that still pass INACTIVE probably need the same review. A test should check that with no achievable customer the button is in DISABLE and cannot be touched, and with one it is NORMAL and touchable.